In ApplyThisChest, the loop variable that holds each granted item is named `chest`, even though the method also takes a chest index and deals with an actual chest. This makes the reward-granting loop confusing to read. Rename it so it clearly means one reward entry, with no change in behaviour.

ApplyThisChest(int indexChest) walks listItemToAdd. For each ChestItemData it calls DataController.Instance.userController.AddQuantityItem with the entry's id and quantity, then logs what was given. The local holding each entry is called `chest`. That clashes with the method's own subject: the method takes indexChest, and the comment after the loop talks about the chest's list index and typeOfChest. A reader can easily think `chest` is the chest being opened. It is really one item the chest pays out. I'll rename it to `reward`.

This is a rename only. The declaration type ChestItemData, the loop bounds, the AddQuantityItem arguments and the log text all stay the same. I'm keeping the variable declared outside the loop rather than moving it into the loop body, so the rename stays minimal. The name is local to this method, so nothing else in the project needs to change. No new test is needed. Any existing test for chest opening should still see the same quantities added for the same ids.